The routine that fills sheet cells from competition results reads the PP, Total, CF, GT and Pos values through get_-prefixed accessor calls on M3b.Comp. This reads awkwardly and does not match how other Comp values, such as OssHS and OssNumHeats, are read. These reads should use the plain property form. The cell-filling behaviour must stay exactly as it is.

For each cell, the code picks a branch by column type: "PP", "Tot", "CF", "GT" or "Pos". It reads the string held in Comp for (S, H, n). If that string is not empty, it stores CSng of it so the sheet holds a number. A blank leaves the cell untouched. Each branch calls the accessor twice, once for the blank check and once for the conversion, and does it through names like get_OssPP and get_OssTotal. Elsewhere the class reads Comp.OssHS(Race, Heat) and Comp.OssNumHeats(Race) as indexed properties. So the get_ calls are the odd ones out, and they hide that these are the same indexed properties.

I will switch each read to OssPP, OssTotal, OssCF, OssGT and OssPos with the same three arguments. I am not adding wrappers or caching the value in a local, so the logic and the double read stay as they are. The blank check and the CSng conversion do not change. A non-numeric, non-blank string would still make CSng fail, and this change leaves that alone.

I still need to confirm that Comp exposes these five as readable indexed properties under those names. The HeatDesc calls in the other part of the class are being updated at the same time to pass all their optional flags explicitly, so that is worth checking too. A test should fill a row for each column type with a blank value and a numeric value. It should check that blanks keep the prior cell contents and numbers land as Singles, the same as before.